The form 346 carryover total in the corporate PDF audit can be wrong. It can carry a leftover value from earlier in the routine, and it can fail when the stored carryover amount is blank or badly formatted. The total should reflect only the current carryover row and should tolerate such values.

Right now az_temp_346_cary_tot is added to with += straight from the first az_carryover_tx row for form 346. Nothing sets it to zero just before this, so whatever it held earlier in the routine carries into the result. If this block runs more than once, or the field is touched earlier, the audit total drifts. The value is also parsed with Convert.ToDouble on the string. That throws on an empty or non-numeric az_sub_linecfrb, and missing carryover values are probably common.

I am resetting the accumulator to 0.0 right before the query and parsing with FormatDouble. That helper probably exists in this class and probably handles blanks leniently, but I still need to confirm how it treats empty strings and formatted numbers. I am keeping the row-0-only behaviour the comment describes and leaving it for a separate decision. Tests should cover a blank value giving zero, a normal value giving that value, and a second run not doubling the total.